The menu character effects component no longer fits the current character-effects and animation-event APIs, so menu characters lose their effects. Its permanent effects need to spawn on the character again. Effects fired by "VFX" and "_vfx" animation events need to play again. Setting SpawnWorldSpaceVFX on the component should make every menu effect it spawns use world space, and a single entry should still be able to ask for world space by itself. Renderers in a freshly spawned effect that start at zero scale should become visible. A cancelled spawn should stop cleanly and leave nothing half-spawned.

Today MenuCharacterVFXComponent is written against older calls. OnStart registers OnMorphemeUpdateEnd through GameObject.AddMorphemeEventListener. OnMorphemeDiscreteEvent reads e.keyEvent.Name and hands the key event to DiscreteVFXEvent or DiscreteVFXByEvent. SpawnWorldSpaceVFX simply writes the base WorldSpace flag. InitMenuVFX calls PropertiesChanged and then uses GameLib.GetAllComponentOfType to find MaterialComponents whose transform is non-null and scaled to Vector3.zero, which it resets to one. These calls probably no longer match the base class and the morpheme types. The menu component needs to subscribe to MorphemeComponent.MorphemeUpdateEndEvent and read MorphemeEventArgs.EventName.

For discrete events I keep the existing filter: only "VFX" and names ending in "_vfx" get through, and any other event is still ignored. Both branches now go to base.OnMorphemeDiscreteEvent. I could call the base unconditionally, but that would widen what the menu reacts to. The base probably looks up effects through a virtual GetVFXByEvents, so I override it to return this component's vfxByEvents. That lets the shared dispatch play the menu's own entries without a separate copy of the dispatch logic.

Permanent effects have to spawn under menu rules, so I override SpawnVFXs. It walks permanentVFXs in order and skips any entry whose vfx is already set, so a second call does not duplicate effects. It checks the cancellation token before each spawn and awaits SpawnMenuVFXAsync. That helper returns null right away when cancelled. Otherwise it calls SpawnExternal with the owner, the spawned list, element, awakened and characterRole. World space is passed as the component flag OR the entry's own WorldSpace, so either can ask for it. The spawn is synchronous, and the Task only exists to fit the async override. A null result, meaning the template is missing from the data, skips InitMenuVFX and leaves the entry unset, so a later pass can try again. The cancellation helper is named AudioRequestCancelled, which is unclear for an effects component, but all it does is read ct.IsCancellationRequested.

To make the component-wide setting apply only to this component's spawns, I give it a private WorldSpace field and point the setter and the spawn call at it. I need to check how this interacts with any WorldSpace member on the base, since the field will hide it. I also update the doc comment to say the flag covers every menu effect the component spawns. Spawned objects go into spawnedMenuVFXs, and UnspawnVFXGameObject removes an object from that list before destroying it. I still need to confirm whatever tears down effects calls it, so the list does not hold destroyed objects.

InitMenuVFX moves to GetComponentsInChildren with LINQ. It checks the component's GameObject.LocalScale against Vector3.Zero and sets matches to Vector3.One. I drop the PropertiesChanged call and the null-transform guard. I should make sure nothing depended on PropertiesChanged being called after spawn. The new low-end tags and EffectsController tier describe dropping flagged effects in this component, so I need to check where that filter sits relative to SpawnVFXs.

Tests should cover these cases:
- A token cancelled partway through spawning stops the remaining spawns and leaves those entries null.
- Entries that already have a vfx are not spawned again.
- World space is used when either the component flag or the entry flag is set, and not when neither is.
- A missing template leaves the entry unset without throwing.
- Only zero-scale child renderers get reset to one.
- "VFX" and "_vfx" events reach the base handler, and other event names do nothing.